Several test classes each keep their own copy of the hint/subtitle style-tag string and their own loop that steps the driver and collects screen text. The copies can drift apart. Screen-text watching and tag stripping should live in one shared test helper that every test uses.

Today Play steps Driver by DeltaTime until the given seconds pass. On each step it reads TextScene.Shown(), strips the literal "<material=1></material>", trims the result, and appends the line if it is new. The subtitle tests carry the same tag as a private constant, and they also have a private Watch that does the identical stepping loop and adds up how long each text stays up. The level-00 tests keep their own copy of the tag too. I'm moving Tag and Watch onto TextScene as public members so all of them share one definition.

Play then becomes a loop over TextScene.Watch(seconds) that ignores the durations. One ordering detail needs care. Watch returns the texts in the order they first appeared, and each raw text appears only once, so Play still adds lines in order of first sight and still skips duplicates. The duplicate check after stripping stays, because two raw texts could become the same line once the tag is removed. A test should pin the line order and the stripped text.